New underfloor heating circuits get a pipe route marked as "sized by user". The user never picks that tube: it comes from the floor heating system. The route should be recorded as taking its tube from the system, so it is treated as neither user-chosen nor sized automatically. This matters wherever the program decides how a route's tube size was set.

This tool creates an underfloor circuit in two places, and both build a route named "UF" plus the circuit's number. Each route is built with DefaultSystem.TubeModel and then has ModelSizing set to Sizing.ByUser. That label is wrong, because the tube is fixed by the system and not picked in the property grid. Auto would be wrong too, since automatic sizing would probably replace the system's tube. The enum is gaining members for exactly this case, so in both places I set Pipeline.ModelSizing to Sizing.ID. Everything else in these blocks stays as it is, including adding the route to _Project.PipeRoutes in the same undoable command as the circuit.

Other places also create or refresh underfloor routes: the circuit's geometry update, the project updater for circuits without a route, and the UFH-to-UF rename tool. They are moving off ByUser as well. I still need to check which new member each of them uses, and whether code that reads ModelSizing handles the new values. It probably only tests for Auto or ByUser today. A test should create a circuit through both entry points in this tool. It should check that the route's ModelSizing is ID and its tube matches the system's, and that one undo removes both the route and the circuit.